When a private-fund history period partly overlaps periods that already exist, the leftover part is meant to be added once, after all overlaps have trimmed it. Today that leftover is sometimes lost. The period ends up absent from the normalised history, and its days are not counted. Each period that still has a non-empty range after trimming should produce exactly one entry. A period fully covered by existing ones should produce none. Colpensiones funds should keep their stored day count, and other funds should be counted from the trimmed range. The OT fund history normalisation should behave the same way.

Right now the loop over the overlapping result items narrows fechaIni and fechaFin against each itemResultado. The entry is built inside that same loop body, and only when fechaIni <= fechaFin and itemResultado is reference-equal to listaItemPlanillaReslutado.Last(). So adding the entry depends on the loop actually reaching the final element of that list. If the iteration probably runs over a filtered subset of overlapping items, the last element of the full list can be one that is never visited. The check then never passes, and a valid trimmed piece silently disappears. Calling Last() on every iteration is also wasteful. I still need to check the loop header to confirm exactly how the items are selected.

The cleaner fix is to let the loop do only the trimming. Once the loop finishes, I test fechaIni <= fechaFin a single time and build the HistoriaFondoPrivado_M there. This gives "once, after the last overlap" by construction, instead of relying on comparing references to a particular list element. The entry itself stays as it is. CodPensionFondoPrivado and CodFondoPrivado come from registro.CodFondoPrivado, and CodPrestacion and FondoPrivado are copied too. For codes in CodigosFondoColpensiones, Dias is registro.Dias. For any other code, Dias is Fecha.DiferenciaDias over the trimmed range. The OT fund history process has the same pattern around registrosExistentes.Last(), so I am moving its check out of the loop too. Its week validation and the parsing of the CODFONCOLPENSIONES setting are kept inside the new block.

Edge cases come from the trimming rules. Once a later overlap pushes fechaIni past fechaFin, nothing should be added. If there are several overlaps, there should still be exactly one entry. Tests should cover three cases. The first is a period overlapping stored items where the final list element does not overlap, which should yield one trimmed entry. The second is a fully covered period, which should yield nothing. The third is a Colpensiones code against a non-Colpensiones code, checking the Dias values described above.